Several game test classes each carry their own near-identical helper that places a mission's files, loads the AR scene, reports the target, waits for the guide and presses Go. This class has one too, plus its own guide-text property and a helper that reads a tutorial file so tests can rewrite it. These copies drift: their waits and checks differ slightly between classes. I want this class to use the one shared way of starting a mission, including tweaking the tutorial JSON, so that every game test starts a mission the same way.

Right now this class has a private static Play(id, tutorial) that copies the mission's json, tutorial json and .game file from the stub content folder with File.Copy. If a tutorial string is given, it then overwrites the tutorial file with that text. After that it sets Persistent.Instance.Mission, loads scene 1, runs 2 seconds, asserts that TrackerStandIn reports "target_game", runs 12 seconds, invokes ButtonGo(Clone) and checks GamesManager.Instance.playing. Two tests build that full tutorial string with a Tutorial(id) helper that reads the stub file and chains Replace calls. The class also declares its own GuideText, which hides the identical protected one on MenuTest.

The base class now has Enter taking an optional edit function applied only to the tutorial file. It also has a protected Play(id, edit) that does the same sequence this class's Play does: 12 seconds before Go, 1 second after, then the playing assertion. So the timing and the assertions this file relies on stay the same. The shared version also folds in the tutorial tweak, which makes the local Play, GuideText and Tutorial pure duplication. The other test classes are dropping their copies too, and some of them used 9 or 11 seconds before Go.

I could keep passing a whole replacement string and give the base Play a string overload. But an edit function is what the base class takes. It also spares callers from reading the stub file themselves. In NewThirdPersonDrawsEveryThingOfAGroup and Runner3DPointsGameIsWonByPickupsAndARockAfterTheUnhurtTimeCostsTheLastLife, the local becomes a System.Func<string, string> lambda that runs the same Replace chain on the text it is handed. Play("…", tutorial) then resolves to the inherited method with no further change. Text and Touch stay, since other tests here use them.

One edge case: a Replace whose search text no longer matches the stub tutorial silently changes nothing. The test would then run against the unedited tutorial and fail in a confusing way, just as it would have before. Also, the base writes the files with ReadAllText/WriteAllText rather than File.Copy, so a file already present in the data path is overwritten instead of raising. The using directives for System.IO, SceneManagement and Vuforia probably still needs a look, in case anything in this file still depends on them.

What the tests should pin down is unchanged behaviour. Both edited tests must still see their tweaked tutorial. For example, the third-person test should still draw a box from Targets0, and the runner should still be a Points game won at 2 with good obstacles. The remaining tests should keep reaching the playing state through the shared Play.